The height profile screen computes in-between altitudes at a given distance and when it resamples the profile. These results are forced down to single precision, even though the altitude data is meant to carry full precision. The interpolated points should keep the same precision as the source points. Then resampled profiles and the lookup at a given distance match the underlying data and don't pick up rounding from a needless narrowing step.

Right now both the lookup that builds a point at a given distance and the resampling loop call VTMath.Lerp on the neighbouring points' Distance and Altitude. They then cast the result to float before storing it in SimplifiedGpsDataPoint.Altitude. Lerp probably returns a double, so each interpolated altitude loses precision at that cast. The points taken straight from ProfilePointData don't go through it. I'm widening the altitude on SimplifiedGpsDataPoint so it takes the Lerp result directly, and I'm dropping both casts. Keeping the casts and changing only the model would keep throwing the precision away. Distance stays float, and so does the distance parameter. The Visible flag in the resampling branch, which ANDs the two neighbours, is untouched.

Everything else that reads or writes Altitude has to compile and behave the same with the wider type. That includes chart binding, min/max scaling and any serialization, and it all still needs a look. The i + 1 bound check stays as it is. A test should interpolate between two points whose altitudes differ in the low digits, and check that the returned Altitude equals Lerp's result exactly for both the single-point lookup and the resampled list.